Logging out triggers a database backup into the folder stored in DatabasePath_tbl. The code builds that folder path with a hard-coded Windows backslash, so on Mono/Linux the backup does not land in the chosen folder. The backup should go into the stored folder on any platform.

Today the code reads only the first row of DatabasePath_tbl and takes its storepath. It appends a literal "\\" to get both pathdir and the DirectoryInfo that later code calls GetFiles on. On Windows that is harmless. On Unix a backslash is an ordinary filename character, so the directory it names is not the folder that was stored. The fix is to append Path.DirectorySeparatorChar instead. I keep the trailing separator because pathdir is probably joined to file names further on. A stored path that already ends in a separator still gets a doubled one, which the file system accepts, so I reword the comment to say that rather than naming Windows.

The no-row branch still needs a look for its own hard-coded separators. It is also still true that a missing stored folder makes GetFiles throw before FormClose runs. The logout test should no longer rely on the default C:/Velnomex path. It should put a real folder into DatabasePath_tbl, log out, and assert that exactly one *RestaurantManagement.bak file appears there and that both forms are disposed. The backup finishes asynchronously and posts back through a SynchronizationContext, so the test needs a context on its own thread and has to keep running it while it pumps messages.